If a user edits the max ranges (for example RX_START_CH_RXMAXRANGE or TX_END_CH_TXMAXRANGE) in the "Setting" grid after the window opens, the channel scan still runs with the old values. Only a fresh Start picks up the change. The scan should honour whatever max ranges are in the grid when it starts. There should also be a test showing that edited ranges bound the scan result.

btnScanChStart_Click goes straight to checking Global_Struct.ParameterBuffer.u16ReceivedFrom and then scanning. So it works from whatever parameters were loaded earlier, and edits made in the Setting grid since then never reach the scan. The fix in the form is to call LoadParametersFromTPL at the top of the click handler, the same way Start gets its setting values. Doing it there, rather than pushing every cell edit into the buffer as it happens, keeps one path for reading the grid. It also means a half-typed edit never changes the scan.

For the test I want to edit the grid the way a user would. That means offering each text through the form's DGV_CellValidating before writing the cell value. A plain write could slip in a value the grid would reject. The Validate helper that does this is private to FormMainTests. I'll make it a protected member of WindowTestBase and drop the private copy, so the scan-channel test can use it too. The new test sets RX_START_CH_RXMAXRANGE to 6 and TX_END_CH_TXMAXRANGE to 12, asserting each passes validation. It then checks that the scan's RX start and TX end become 6 and 12, where the previous expectation was 4 and 17. The ADC grid and the decoded TPL value should follow, and the RX end and TX start should stay 23 and 3.